Taking a sale's subtotal has no single entry point on the engine. Each caller has to rerun the loyalty and subtotal adjustments, offer any prompt rewards, add the subtotal line and update the journal's amount-to-pay on its own, and has to supply every argument even where the usual till, app path or key arguments would do. The wanted outcome is one routine that does these steps in order. Callers that kept their adjustment lines should be able to skip the recalculation, and callers without a journal should be able to skip the preview.

The adjustment work already lives in CalcSubTotalAdjustmentsProc. It runs Process5LoyaltySubTotal and ProcessPepperSubTotal, does a little more work, and ends by calling objTrans.CalcSubtotalAdjustments. Every parameter is required today, including eLogID and bDontCalcServiceCharge, even though most callers want the ordinary subtotal log type and want service charge calculated. Nothing joins this step to adding the subtotal line and refreshing the journal preview, so each caller probably repeats that sequence, and the copies can drift.

I will add one public routine that runs the sequence. It writes a log entry with the transaction GUID. When asked, it recalculates the adjustments through CalcSubTotalAdjustmentsProc and offers the prompt adjustments through DisplayPromptAdjustments. It then always calls objTrans.AddSubTotal. Unless the preview is suppressed, it clears SubTotalAsChange on the journal and sets the journal's SubTotal to objTrans.TotalToPay(False). Every parameter is optional so callers name only what differs. A missing app path falls back to gblOptions.szAppPath, a missing ECR to gblOptions.cThisECR, and missing key event args to a fresh PosLinkKeyEventArgs. The log type defaults to cLog.eLogType.PrepareSubtotal. The mode passed on is the engine's CurrentMode, not a parameter, so callers cannot hand in a stale mode. I still need to confirm that DisplayPromptAdjustments and AddSubTotal accept the argument orders I intend.

I also want eLogID and bDontCalcServiceCharge to be optional on CalcSubTotalAdjustmentsProc, defaulting to cLog.eLogType.eSubTotal and False. They are the last two parameters, so VB allows it, and existing positional callers still compile unchanged. bIgnoreCorrectedAtPayment stays required. The new routine still passes False for bDontCalcServiceCharge explicitly, so the service charge is always worked out on this path.

I considered folding the sequence into CalcSubTotalAdjustmentsProc itself. That would force every existing caller of the adjustment step to also add a subtotal line, which is not what they ask for. A separate wrapper that leaves the adjustment procedure's behaviour as it is keeps the change contained.

There are several edge cases. With no transaction the routine returns at once, before logging, so nothing dereferences objTrans. With no journal the adjustment and subtotal calls still get Nothing, which CalcSubTotalAdjustmentsProc already tolerates in the Process5/Pepper calls only as far as those handle it; I should check that AddSubTotal copes with a Nothing journal. The preview is skipped in that case. Callers that already kept their adjustment lines pass False for bCalcSubTotalAdjustments so the lines are not recalculated. Prompt adjustments are off by default, so unattended or scripted callers do not raise prompts unless they ask for them. Other parts of the engine are being adjusted at the same time, such as fully qualifying cGlobalFlags.GetOption and cGlobalOptions.GetOption calls. Those should be reviewed so the partial class builds as a whole, and any existing callers of a subtotal routine need a look to confirm their argument lists still line up.

A test should pin down the following. A Nothing transaction does nothing. With defaults, the adjustments are recalculated, the subtotal line is added, and the journal shows TotalToPay(False) with SubTotalAsChange False. With bCalcSubTotalAdjustments False, the existing adjustment lines are untouched. With bNoPreview True, the journal's subtotal is left as it was. The log entry carries the given eLogID, or PrepareSubtotal by default. A direct call to CalcSubTotalAdjustmentsProc without the last two arguments should behave like passing eSubTotal and False.